The main window's icon library is set up from the icon-loading thread, not from the UI thread. The view mode and the left/right category buttons can be missing or racy right after the window is made. These controls should be ready as soon as construction returns, and icons should still load in the background.

Right now the constructor starts GuiThread, and GuiInit reads the icons and fills the image lists. GuiInit also sets lsvGuiIcons.View to Tile, assigns mImg32 as the large and small image lists, and hooks btnLeft and btnRight to their Click handlers. All of that touches WinForms controls from a worker thread. It also means that until the thread finishes, the list view is not in tile mode and the arrow buttons do nothing. I will leave ReadGuiIcons and fillGuiIconImageLists on the thread. Setting View and wiring the Click handlers will move into the constructor, before the thread starts. The GUI-module entry point already joins GuiThread before it reads tabel.guis, so I will assign the image lists right after that Join, when mImg32 is certainly filled.

A test should create FormMain and check that View is Tile before any join. Then it should join GuiThread, click btnRight, and expect mIconCategory to become 1.